Resetting the achievements display leaves it broken. The frame probably disappears along with the entry that holds it, and achievementDispList keeps references to destroyed entries, so a rebuilt list can end up mixing dead and new entries. After a reset, the list and the frame should be reusable.

Right now ResetDisplayList calls GameObject.DestroyObject on every entry in achievementDispList and scrolls contentsParentRect back to the top. It never empties the list, so the list still holds the old entries after they are destroyed. Anything that rebuilds the display and adds new entries probably appends them after those dead references, so indexes and Count stop matching what is on screen. The frame is probably parented under one of the entries when it is shown. In that case, destroying that entry takes the frame with it, and the frame field ends up pointing at a destroyed object.

I will move the frame back under this.transform before destroying anything, and clear the list once the loop ends. I prefer that to re-creating the frame after each reset or null-checking stale list slots, because it keeps one frame object and one clean list. If the frame is already under this.transform, re-parenting does nothing, and with an empty list the loop is skipped. I still need to check whether the frame's position needs resetting once it is moved back.

A test should call the reset with several entries and check three things afterwards: the list is empty, the frame is still alive and parented to this.transform, and the scroll y is 0.